In MpAttack, the MP cost checks in MPconsumption and CheckMP store the MP left after an attack in a local called `ca`. That name says nothing, so readers have to work out what it holds. Give it a name that says it is the remaining MP. Behaviour, thresholds and events must not change.

Both methods compute the same value: MpManager's current Mp minus consumptionMP. MPconsumption writes it to the MP field first. If it is at or below -0.1f, it invokes FailedEvent. Otherwise it writes the value back to MpManager.Mp and invokes ShotEvent. CheckMP uses the same -0.1f test. On failure it invokes FailedEvent and sets MP to 0. On success it invokes SuccessEvent and sets MP to the value. Calling the local `ca` hides that it is the gauge after paying the cost, which is what the tolerance comment talks about. I am renaming it to remainingMp in both methods.

I am only renaming the local and not pulling the duplicated computation into a helper. That keeps the change purely cosmetic. It also fits the other renames going on in the project, like closestTarget to targetObject and the parameter renames. The comparison stays exactly <= -0.1f, so a remainder of -0.05 still succeeds. The fact that a failed MPconsumption still writes the negative remainder to MP is left as it is. A test should check that MPconsumption and CheckMP fire the same events and leave the same MP values before and after the rename, right around the -0.1 boundary.